Across the codebase, calls to helper methods that take object parameters wrap their arguments in explicit (object) casts. The viewer-bounds writes into the layer grid (VP_MinX, VP_MinY, VP_MaxX, VP_MaxY) are one example. These casts add noise and make the calls harder to read. The wanted outcome is the same calls without the redundant casts, with behaviour unchanged.

Right now the block that records the drawing-area bounds writes viewer.VP_MinX, VP_MinY, VP_MaxX and VP_MaxY into Main.Layerform2._flex at row k through AddinHelper.DetachCommand. Each value is wrapped in an explicit (object) cast. The same pattern shows up elsewhere: ProjectInfo.DetachCommand arguments, Device.DetachCommand arguments, the boolean values passed to AddinHelper.DetachCommand and the byte values passed to StubResolver. If the parameter is already object, the compiler boxes the value anyway, so the cast adds nothing. I'm dropping the casts rather than introducing typed overloads. New overloads would widen the helpers' surface and could change which method binds. Plain removal keeps the binding the same, as long as no other overload exists that would now win with the more specific argument type.

That overload question is the real risk. The helpers are odd and have many overloads, so I still need to check each call site. For AddinHelper.DetachCommand in particular, I want to confirm that a value-typed argument without the cast still resolves to the object-taking variant. The same check applies to the (char) argument to Device.DetachCommand and the byte argument to StubResolver. The surrounding logic stays as it is: the refresh before the bounds are read, and the layer restore that happens only on the normal path. A test should check that the grid cells hold the same bound values after the change.